The test base class can only send the player to realm 2, and that path is hard-wired into the move-to-new-realm helper. The exclusive-realm test in the core tests repeats the same profile-dialog steps by hand to reach realm 3. Tests need a shared way to pick any realm from the profile's realm tab, so that the navigation lives in one place and does not drift between copies.

Right now MoveToNewRealm in GameTest does several steps in sequence. It sends "OnPlayerInfo" and waits for the playerInfo dialog with the mouse enabled. It presses the second top tab of the last active PlayerInfoDialog and runs the host for 5 steps. It then waits for a RealmItem whose Realm.ID is "2" and presses it. After that it waits for two activities GETs and the city view, then closes the start dialogs. TheExclusiveRealmWelcomesThePlayerWhoMovesThere needs realm "3", and it carries its own copy of those opening steps using Press instead of PressButton and without the Host.Run(5). I'll pull the navigation-and-click portion out into a protected static helper that takes the realm id. MoveToNewRealm will call it with "2" and keep the post-move waits, since those describe arriving in a fresh realm. A move to the exclusive realm instead shows a confirmation dialog, so that wait must not go into the shared helper.

The helper can be static because it touches only static helpers like RunUntil, PressButton, Host and Chrome. It does not use the instance `requests` list. The core test then calls it with "3" and carries on from the confirmation dialog. Switching that test to PressButton and adding the Host.Run(5) pause probably behaves the same, but the test should still confirm that the confirmation appears and that its description text matches "exclusive.confirm.tips".